The scenario editor cannot yet manage a map's scenario data the way it needs to. Several things are missing. The editor cannot record whether a map uses the first expansion's content. Victory conditions cannot be added or removed for a given difficulty. The local player's fixed coordinate overlays are never shown as markers in the editor. There is also no per-frame hook for the scenario while it is being edited. Without these, map editing and checking stay incomplete.

ScenarioData currently holds the scenario id, difficulty, the military flag, players, and a dictionary of victory conditions keyed by difficulty. GetVictoryConditions lazily creates the list for a difficulty when none exists. Nothing else in the class lets the editor change that data. The new victory-conditions panel rows raise a remove event, and the type-selection window hands back a chosen victory id. Both need a simple way to add or remove a condition under a difficulty. I build AddVictoryCondition and RemoveVictoryCondition on top of GetVictoryConditions rather than touching the dictionary directly. That way a difficulty with no list yet is created on demand and never throws. Removing a condition that is absent is simply a no-op. I also add an isDLC1Enabled field so the editor can record expansion use.

For overlays, LoadCoordOverlays walks Player.me.fixedOverlayCoordDict and asks MapEditorUI.instance to add a marker for each entry. It guards against Player.me or the dictionary being null, because the editor may load before a local player exists. It assumes MapEditorUI.instance is set, which CoreManager should now ensure by activating the editor UI on init. Where LoadCoordOverlays and CustomUpdate get called from still needs a look. CustomUpdate stays empty because the scenario has nothing to run in the editor. A test should check that adding under a difficulty with no list creates it, that remove deletes only that entry, and that null player data produces no overlays.